The public generic method for turning the stored values back into a typed object is spelled "Convert0bject", with a digit zero where the letter O belongs. Callers have to type the misspelling, and IDE search and autocomplete for "ConvertObject" do not find it. It should be named ConvertObject. The loop and local variables in this class also carry the unclear name "sloat", which makes the reflection code hard to follow and should read plainly.

The class builds its value map by reflecting over the public instance properties and fields of an object. It adds each member's name and value to _properties. The reverse method creates a new T, assigns values from the map onto T's properties and fields, and returns it. Both loops and the result variable use the name "sloat", which says nothing. The method name itself is Convert0bject, with a zero. That is almost certainly a typo, but it is a public API name, so renaming it is a breaking change. Every caller has to switch to ConvertObject. No other file changes alongside this, so I still need to check the project for existing calls to Convert0bject. I could keep an obsolete forwarding overload under the old name, but the misspelling offers no value, so I'm going for a clean rename.

The local renames are mechanical. The loop variables become property and field, and the instance of T becomes result. I must make sure no other variable in these scopes already uses those names; the later field loop uses fieldinfo, so there is no clash. Behaviour should not change at all. A test should round-trip a simple class with both a property and a public field through the map and ConvertObject, and assert that both values survive.